When a cashier changes a line's price and the line is sold by the big unit (unit_type "B"), the price checks and the fallbacks all use the small-unit list price. The permission percent comes out wrong, and a refused or rejected price resets the line to the small-unit price. After a permission refusal the totals are not recalculated, and the quantity/price dialog is never released. The item count also treats the itemcs flag wrongly, so line counts are off. Pricing, resets, totals and piece counts should be correct for both unit types.

Right now the price-change path in this handler compares the new price against uItem.itemInfo.sale_prc. That value is the small-unit list price. The A9 authorization gets (uItem.sale_prc / uItem.itemInfo.sale_prc) * 100. For a big-unit line, sale_prc is a big-unit price, so the ratio comes out roughly unit_factor times too large and the permission check judges the wrong discount. The same small-unit price is written back when A9 is refused, when the price is below the minimum, below cost, or when the cashier answers No to selling below cost. So a rejected edit on a big-unit line quietly sells the whole pack at the single-piece price. Those three fallbacks also compute sale_amt from Qty, a local value, not from uItem.item_qty. Elsewhere the line amount uses the line's own quantity, so I'll use item_qty throughout.

I want one place that gives the list price for the line's current unit. If unit_type is "B", it returns itemInfo.big_saleprc when that is positive. Otherwise it returns sale_prc * unit_factor, which covers items that have no separate big-unit price set. For any other unit it returns sale_prc. I could instead inline a conditional at each of the five call sites. But they all need exactly the same rule, and copies would drift. A small private helper next to SetItemMsg keeps it consistent. One edge case: if big_saleprc is zero and unit_factor is zero too, the A9 percent would divide by zero. The existing code already has that risk when sale_prc is zero, so I'm not widening it. Still, unit_factor's default probably deserves a look.

The early return after A9 refusal skips the StatisTotal call that the normal path reaches at the end. The line gets reset, but the sheet totals keep showing the rejected amount. I'll call StatisTotal before that return. frmItemChangeQty is created for this edit and is never disposed on either path. I'll dispose it before the early return and again after the main block. I need to check that nothing later in the method touches the form after that point. I also need to check that the form isn't a field reused across calls.

Separately, the item-count loop treats itemcs_flag != "01" as the condition for counting a "01" item as one piece per line. The flag is compared to "1" elsewhere, I believe, so the "01" comparison is probably always true and every "01" item counts as one. I'll compare against "1" and update the comment to match. The data source for itemcs_flag is worth verifying before relying on that.

Tests should cover a few cases. A big-unit line with big_saleprc set should pass the correct percent to A9 and fall back to big_saleprc on refusal. A big-unit line without big_saleprc should fall back to sale_prc * unit_factor. Small-unit lines should behave as before. sale_amt should equal item_qty times the reset price. Totals should refresh after an A9 refusal. An item with itemcs_flag "1" should be counted by quantity, not as one piece.